Filling the floor always requires a completion callback, unlike filling walls, which is awkward for callers that don't need notification. Calling sites also want to pass the wall kind under the argument name `type`. Both fill methods should be callable the same simple way.

Right now FillWallModel takes an optional onFillComplete and a wallType argument that defaults to WallType.ZhuanQiang. It stores that value in WallTp, sets FillWall to true and calls QuickFillCCModel with "wall". FillFloorModel sets FillWall to false and calls QuickFillCCModel with "floor", but its onFillComplete has no default, so every caller has to pass something, even null. I'll give it a null default to match FillWallModel. FillWallModel already passes a null callback through to QuickFillCCModel by default, so that path probably handles null, though I should confirm it. Callers that already pass a callback keep working. A parameterless overload would also work, but a default value is smaller and keeps one entry point.

I'll rename wallType to type and update the XML doc param to match. Positional callers are unaffected. Any caller that uses the named argument wallType: will stop compiling, so I need to search for those and update them. A test should check three things. FillFloorModel() with no arguments leaves FillWall false and fills "floor". FillWallModel(type: ...) stores the given type in WallTp and sets FillWall true. Calling with no type still gives ZhuanQiang.